Every mock service method repeats the same four lines to ask MockContext for a mock error, forward it to onError if a callback was given, and return. I want that handling done in one place, so each method makes a single call and adding a new mock service method can't drop the null check on onError.

Today MockContext.Check(needsUser) returns an Error or null. It returns the drawn mock failure from Generator.GetMockError first. Otherwise, when needsUser is set and CurrentGuid() is null, it returns a NotAuthenticated error. Every caller then checks the result, null-checks onError, invokes it and returns. The duplication sits in the callers rather than in Check. So I'll change the helper to take the onError callback itself and return a bool. Each call site then becomes "if Fails(needsUser, onError) return". This is easier than adding a second helper next to Check and keeping both.

The order has to stay the same. The mock error wins, and NotAuthenticated is built only when no mock error came back. A null onError must still be tolerated, and the method must still report failure in that case so the caller does not run on. All Check call sites need updating, and since more files change than I'm looking at, the rest need a search. A test should cover each path: the mock error, the not-signed-in error, needsUser false with no user, and a null callback.